Turning on IsShowFps on the Pico component throws a NullReferenceException every frame. FpsText is a private field that nothing ever sets, so there is no way to give the FPS readout a text object. The field should be settable from the inspector, and a scene that leaves it unset should still run without errors.

Right now FpsText is a plain private GameObject. Unity does not serialize it, so the inspector cannot set it. The comment next to the readout says nothing in this class assigns it either. The FPS block counts frames, recomputes m_fps, resets m_frameupdata and m_lastupdatashowtime, and then always calls FpsText.GetComponent<TextMesh>().text. With the field null, that call throws on every update once IsShowFps is on.

I'm adding [SerializeField] rather than making the field public. That exposes it to the inspector while keeping the class API unchanged, unlike IsShowFps, which is exposed as a public field. I'm also guarding the text write with a null check so an unassigned reference just skips the readout. The frame counting and time reset still run before the check, so timing stays consistent. A GameObject that has no TextMesh would still throw; I'm leaving that case alone. A test should confirm there is no exception when FpsText is unset and that the text updates once it is assigned.